The results-page dropdown update and the reply comparison near the end of the form code carry needless clutter: a temporary `option` variable used only inside the loop, and a redundant `(string)` cast on a string literal. Tidy them so the code reads directly, with behaviour unchanged.

In the timer update, `option` is declared before the `if(0 < manager.ResultCount)` block. It is assigned only inside the loop that fills `comboBoxSelectResults`, and it is used only on the next line. I can pass the range expression straight to `Items.Add` and drop the variable. The expression keeps its evaluation order: `i*50+1` is computed as an integer first, then concatenated with "-" and `(i+1)*50`. The strings added, such as "1-50", stay identical. The loop bounds and the "No results" handling stay as they are. Before deleting the declaration I need to confirm that nothing after the loop reads `option`.

In the method that ends by comparing the trimmed reply, `(string)"Success"` casts a literal that is already a string. Both operands are strings, so `==` uses the same string equality with or without the cast. The return value does not change.

This matches the similar inlining of `strRet` in the URL builder. Tests should pin down that the dropdown still shows the same range labels for a given result count, and that the comparison still returns the same true/false results as before.